GetMouseGlyph in ControllerGlyphSet is hard to read: it copies the button name into a second throwaway variable, builds its result in a variable called text, and tests buttons with negated equality checks. Readers should be able to follow the mapping from mouse button to glyph at a glance, with identical behaviour for every input.

Right now GetMouseGlyph copies mouseButtonName into text2 and then runs nested checks in the form !(text2 == "Button 0"). "Button 0" maps to mouseStrings.leftButton, "Button 1" to rightButton and "Button 2" to middleButton. Any other name, or null, leaves the result empty. Empty or whitespace results come back untagged, and anything else goes through TaggedString. The names text and text2 carry no meaning, and the negations make the branches harder to follow. I'm renaming the result to glyph, testing mouseButtonName directly, and writing the tests with != so each branch says what it checks. This is the same tidy-up the sibling classes are getting: UIList, SwapMoveStickSetting, GameTimerText, FPSGuiDisplay and GooseGround also lose names like num, num2, flag and array.

I'm keeping the nested if/else shape instead of switching to a switch statement. That keeps the change a pure rename with no risk of altering the null or unknown-name paths. For strings, != means the same as !(==), so the logic does not change. A test should pin down the three button mappings, an unknown name and null both returning "", and a whitespace glyph coming back untagged.